Two numeric problems need regression coverage. First, the fillet calculation misbehaves when the three points lie on one line but rounding pushes the computed cosine slightly past 1 or -1; such input should come back as a zero angle or a straight angle rather than being treated as a corner. Second, on machines whose locale writes decimal commas (German, for example), saving and reloading program data loses fractional values such as image opacity. Both should behave correctly regardless of rounding noise or system locale.

The test class already exercises CulcFillet.GetCentralPointOfInscribedCircle with awkward input, such as a contact point that does not lie on line AB, and already round-trips ProjectMng state (IsHomePointExist) while saving and restoring the shared static around the test. I am extending both areas. For the fillet, I pick two collinear triples whose cosine probably lands a hair outside [-1, 1] after normalising: (1,5), (0,0), (2,10) point the same way from the vertex, and (1,5), (0,0), (-1,-5) point opposite ways. An arccosine of such a value probably comes out as NaN, which would then flow into the central point and arc instead of being rejected. The tests pin the results as EnumAngleStatus.ZeroAngle and StraightAngle, which makes it clear the calculation code must clamp or classify these cases before taking the angle. That code still needs a look to confirm exactly where.

For program data, I suspect the values are written and read using the current culture. In that case 0.8 becomes "0,8", which either fails to parse or comes back as a different number. The test sets CurrentCulture to de-DE, writes ImageOpacity 0.8 through SaveProgramDataToString(null), clears the value, reads it back through ParseProgramData(text, null), and expects exactly 0.8. Working through a string avoids the temporary file that the existing save test needs.

Because both the culture and ImageOpacity are process-wide, the test restores both in a finally block so that other tests are not affected. System.Globalization has to be imported.